The main form's private fields carry names that say nothing about what they hold: the Notes session, the opened NSF path, the loader thread, the three folder lists, the current folder record and the selected view name. Reading the open-file handler or the folder-selection handler means tracing each name back to its declaration, and the tests that reach these fields by reflection use the same opaque strings. I want every one of these fields to have a name that states its role, with no change in behaviour, so the folder loading and selection code can be followed and maintained.

Today the open-file handler stores the chosen file name in ePXU4gZqMZ and resets three ListOfFolder fields. It then waits on CcoUhrEAX8, pumping Application.DoEvents until any earlier loader thread has joined. It creates a NotesSessionClass in xVEUaZ7XOW and opens the database with an empty server name. For each view it fills a FolderList held in maVUmGCLvA and, unless the view name is on a fixed skip list, puts it into one of the three lists. Views without "Mail\\" go to SfCUXRRqxT as "user". A fixed set of Mail views goes to tCeUeoa8iD as "default". The rest go to otUU6UIsP0 as "system". The tree is then built from default, user and system, in that order, and the same lists are handed to SABForm as defolderlist, sysdefolderlist and userdefolderlist. The selection handler searches default, then system, then user. It writes the match into geLUj3Ske0 and starts the loader thread in CcoUhrEAX8.

None of this is wrong in behaviour. The trouble is that the names are unclear. Nothing in tCeUeoa8iD tells a reader that it holds the default folders, or that otUU6UIsP0 holds the system ones and not the user ones. The only way to tell is to read the code that adds to each list. The mapping I'm committing to follows that code: tCeUeoa8iD becomes _defaultFolders, otUU6UIsP0 becomes _systemFolders, SfCUXRRqxT becomes _userFolders, xVEUaZ7XOW becomes _session, ePXU4gZqMZ becomes _nsfPath, CcoUhrEAX8 becomes _loaderThread, maVUmGCLvA becomes _folder, and geLUj3Ske0 becomes _selectedViewName. I check each assignment against the "type" string set next to it so the three lists don't get swapped.

I'm keeping this a pure rename. The code suggests a larger cleanup. _folder is only ever filled and consumed inside the view loop, so it looks like it should be a local. There are also two separate resets of the three lists inside the open handler. I'm leaving both alone. Turning _folder into a local changes scope, and other code in the class may still read it; that needs a look before I touch it. Folding the resets together would also change behaviour when GetDatabase throws. The search order in the selection handler and the tree-building order also differ, and I'm keeping both exactly as they are.

Several other places have to change along with the fields. The field declarations in the form's other file need the new names. The selection handler and LoadSelectedFolder need updating. So does the doc comment on LoadSelectedFolder that refers to geLUj3Ske0 by name, because a stale comment would defeat the point. The tests fetch geLUj3Ske0 and CcoUhrEAX8 with typeof(Form1).GetField. The compiler won't catch those strings, so I have to update them by hand and search the whole solution for every old name, including any other reflective uses. The property names on SABForm stay as they are, since changing them would ripple into that form.

Some names are out of scope. Other odd names such as p2OUrten0B, and the string table accessed through eESAOUZPq7wkSQeyYb, are not part of this rename, and I leave them untouched.

For testing, the existing loader test is the main check. It sets the selected view name and the loader thread through reflection. If either field name were wrong, GetField would return null and SetValue would throw, so that test passing shows the reflective names line up. I'd also want a test that opens the sample file and checks that the tree still lists default folders first, then user, then system. Another should check that selecting a node still resolves to the same view name as before, which would show the renamed lists weren't mixed up.